The Resolution enum has about nine alias names per screen size, such as QVGA, LOW, Low, R240_320 and standardLandscape. Each screen compares against a different alias, so the OnPaint branches read inconsistently and are hard to search. Every screen should use one canonical name per size.

In this screen, OnPaint checks `resolution` against `Resolution.standardLandscape` and `Resolution.QVGA`. Those are aliases of `WIDTH_480_HEIGHT_640` and `WIDTH_240_HEIGHT_320`, so the code works, but "standardLandscape" is misleading for a 480x640 portrait layout. The doc comment repeats the alias names. Other screens do the same thing with High/Low, HIGH/LOW, Resolution480, R480_640, RESOLUTION_480_640, Res_480x640, res480x640 and so on. The enum comment admits these are aliases for the same value.

I'll replace every alias use with the canonical `WIDTH_*_HEIGHT_*` members, including in helpers like DrawTextBoxDown and setMissionMode, and then delete the aliases from the enum. Keeping them would let the drift return. Deleting them also makes the compiler flag any reference I miss, so other files still need a look until the build is clean. Each alias mapped to the same underlying value, so paint behaviour doesn't change. Any other resolution still returns early and paints nothing, and I'll update the summary comment to describe the two sizes plainly. A test should confirm that each size selects the matching Paint_ method and that any other resolution paints nothing.